Cards laid face-down in front of a seat land in the wrong spot. At seat 0 they sit at z = −0.36, past the table centre on the opposite player's side, when they belong just inside that seat's own edge. Separately, the plain slab table used when no table model exists sits with its top 0.03 above the intended table height. Laid cards should rest in front of their owner, and the fallback table top should be at the right height.

In Laid, each card's offset is LaidPitch across and −LaidInset inward. Round turns that offset to the seat's direction and adds the seat's distance from the centre, 0.65 + Seat. The next line then subtracts the whole 0.65 + Seat again, so the position ends up measured from the table centre. With LaidInset 0.36, seat 0's cards land at z = −0.36, beyond the centre and in front of the opposite seat. I only want to remove the Seat push-back, so the cards are measured from the seat's table edge at 0.65 and land at z = 0.29. I could drop the subtraction and put 0.65 into LaidInset instead, but then LaidInset would stop meaning the inset from the edge. Subtracting only Seat keeps that meaning and keeps Laid tied to Seat if Seat changes. Once Laid no longer repeats the 0.65 + Seat sum, the comment near the seat code that says Round, Laid and Look must change together is wrong. It should name only Round and Look.

The fallback slab is 0.06 thick and placed at y = High. Slab is probably centred on its origin, which puts the top at High + 0.03. Moving it to High − 0.03 puts the top at High, where the table model's bounds and the cards expect it. I should confirm Slab really is centred. A test should check that seat 0's laid cards sit at z = 0.29 and that other seats are the same point rotated. It should also check that the fallback slab's top surface is at High.